The combat HUD now lets the player pick which main weapon to carry into a fight, and not only a pistol. An MP5, for example, can be the main weapon. The combat input and hit-effect code still assume the first weapon slot is always "the gun". Shooting, fire-rate reset and impact particles should apply to whatever main weapon is selected. Otherwise choosing a non-pistol main weapon leaves the player unable to fire, or firing without effects. The behaviour for the existing pistol case must stay the same.

Touch handling in CombatManager branches on currentPlayer.CurrentWeaponInCombat compared against CombatChooseWeapon.WeaponInCombat.Gun. On TouchPhase.Began, and on Moved or Stationary, it checks HasBullet and shoots. On Ended it resets nextShotTime to timeBetweenShoots. The hit handling spawns hitParticleSystem only when the ray hits something other than the body and head collision layers, the current weapon is that same Gun value, and the hardware is not low-level. So "Gun" really means "the firearm slot". With a separate main-weapon chooser panel coming in, and the player entity able to carry weapon types such as MP5, that name no longer describes the slot.

I plan to rename the enum member to PrimaryWeapon in CombatChooseWeapon and update every comparison here. A second enum value per firearm would make each of these four branches grow a list of cases. The fire logic doesn't care which firearm it is; the concrete type can come from the entity's weapon type. Keeping one slot value keeps the branches as they are. Only the identifier changes, so the conditions, the bullet check and the particle gating keep their current order.

The rename has to reach every other user of the old member, probably the weapon chooser itself and CombatPlayer, and any serialized references still need a look. A combat test should put the player behind a cover with an MP5 as main weapon and the primary slot selected. It should check that a touch begin with ammo fires, that the end of the touch resets the shot timer, and that a hit on cover geometry spawns the particle effect while a hit on an enemy body does not.